The protocol definitions for guild matches have been regenerated, and the enum members now carry new names: the match statuses and match types no longer exist under the names this guild match view uses. The view therefore no longer compiles, which blocks the build. I want the view brought in line with the current enum names so that it behaves exactly as before. That covers the per-stage display, the Apex sign-up rule, the lock on yesterday's results, and which dialog opens for a result. The point is only to get the project building again without changing what players see.

The view switches on _guildMatchModel.Status to decide what to show for each stage. GuildMatchBegin is the waiting stage and shows the "today's race over" tip. GuildMatchSigning is sign-up: it starts a countdown and may show the sign-up button. GuildMatchStart is battle: it shows a countdown and the next-race tip. GuildMatchEnd is the end stage: it shows a countdown, the See button and the next-race tip. The same status values are used in two other places. The yesterday-results button refuses to act during battle or the end stage. The result-opening handler returns early during battle. Match type is checked in two places as well. GuildMatchTypes.Apex limits sign-up to guilds with a positive score and a ranking of 4 or better, and it decides whether a result opens GuildMatchChampionDialog or the schedule dialog.

None of these member names exists in the regenerated enums any more. Neighbouring code is already being moved to WAIT_STATUS, SIGN_UP_STATUS and REST_STATUS for statuses, and to POINTS_MATCH and KO_MATCH for types. The fix is a one-to-one mapping by meaning. Begin/preparation becomes WAIT_STATUS, which the message handler also now sets when a fight is announced. Signing becomes SIGN_UP_STATUS, the same value the red-dot logic checks for sign-up. Start/battle becomes COMBAT_STATUS, and End becomes REST_STATUS. Apex becomes KO_MATCH, which matches how the results parsing now treats the knockout type.

I could add a local alias layer or extension methods that keep the old names. That would spread indirection for no gain, because every caller across the project is moving to the generated names anyway. Renaming in place keeps the view readable against the protocol and keeps the existing Chinese stage comments accurate.

One subtlety is worth a look. The model sets IsOpen to false when it receives REST_STATUS, so I should check how that interacts with the REST_STATUS branch here. The branch shows the See button and locks yesterday's results, and both only matter if the view is still reachable in that state. The mapping itself does not change that interaction. The Apex comment should keep describing the rule, rank 4 or better with a score above 0, and only the enum it keys on changes. Every switch case must still be distinct after the rename, otherwise the compiler will reject duplicates.

For tests, I would pin down the behaviour per status. Under WAIT_STATUS only the today-over tip appears. Under SIGN_UP_STATUS in a KO_MATCH, a guild at rank 4 with a positive score sees the sign-up button, while rank 5 or a score of 0 does not. Under COMBAT_STATUS or REST_STATUS the yesterday-results button shows the lock warning. A KO_MATCH result opens the champion dialog, and any other type opens the schedule dialog at index 0.